Enumerating user login records from the SQL reader is broken: Current never reflects the row just read, so callers get null or stale data. Each successful advance should yield a fully populated login record (ids, login and logout times in UTC).

Right now MoveNext only calls m_dataReader.Read() and returns its result. Nothing ever assigns m_current, so Current stays null after every advance. The field's comment speaks of a record yielded by a generic enumerator, which suggests the row-to-object mapping was expected to happen somewhere else. I'd rather not rely on a separate path. MoveNext is the single point where the reader moves forward, so building the UserLoginData there keeps Current in step with the row every time.

On a false read I return false early and leave m_current alone. The mapping takes columns by ordinal: 0 and 1 are Guids, 2 is the login DateTime, and 3 is the logout time, which can be DBNull and becomes a null DateTime?. Both timestamps are passed through ToUniversalTime. That conversion depends on the Kind of the DateTime the reader returns, so it needs checking. The query's column order also has to match these ordinals, and that still needs a look.

I'll fix the comment on m_current to say it is built from a row. Tests should cover:
- a row with a logout time
- a row with a null logout
- Current holding the last row after enumeration ends